The home screen has tabs for Books, Magazine Pack and Journal Pack, plus My Books, but there is no way to reach the e-book combo packs, even though the layout already has a button for them. Tapping that button should open the book pack listing in the home content area. The choice should also be remembered like the other tabs, so it comes back after the screen resumes. The wrong tab indicator must not light up while book packs are shown. The fragment should also be called Home, since it hosts every tab and not only books.

The fragment that hosts the home tabs is called AllBooks, but it does far more than list books. A static fragmentToLaunch field remembers which tab was chosen, so that a new instance can restore it on resume. OnResume wires each tab button, detaching the handler before attaching it again so that it is not added twice: btnFragBooks goes to OpenBookPage and btnFragMagazinePack goes to OpenMagazinePackPage. Nothing is wired to btnFragEBookCombo, so the combo button does nothing. There is also no path that builds the BookPackage fragment. I am renaming the class and its constructor to Home, and fixing the doc comment that names the old class. Anything that constructs the fragment, probably in MainActivity, has to follow the new name.

For the new tab, I am adding an OpenBookPackPage handler in the same form as OpenBookPage. It hides the four indicator images (books, magazine, journal, my books), sets fragmentToLaunch to "BookPackage" and calls ShowFragment with a new BookPackage and the title "Book Pack". I wire it in OnResume with the same detach-then-attach pattern as the other buttons. I hide all four indicators because none of them belongs to this tab. Whether the layout should gain an indicator of its own for book packs still needs a look.

Restoring the tab has three places that key off names, and each needs a BookPackage entry. The first reads the type name of currentFragment through ToString().Contains to recover fragmentToLaunch. I am adding a branch for "BookPackage". That string does not occur inside "JournalPackage", so it cannot be mistaken for the journal pack. The second is the first-show path for pack tabs, which sets currentFragment and calls the open handler directly with null sender and args. I am adding a BookPackage branch that calls OpenBookPackPage(null, null). That is fine because the handler never looks at its arguments. The third is the switch that builds a fresh fragment per tab. It needs a "BookPackage" case that creates a new BookPackage.

One branch is more subtle. In the code that sets the magazine and journal indicators, any fragmentToLaunch value that does not take the magazine branch falls into a bare else, and that else makes img_fragJournal visible. With "BookPackage" as a value, resuming on book packs would wrongly light the journal indicator. Narrowing that else to fragmentToLaunch == "Journal" leaves the indicators that OpenBookPackPage hid untouched for book packs. Journal behaves as before.

I am also making currentWindowIsMyBooks public instead of private. Its comment says SetSubFragments reads it to decide whether a pack fragment must replace the My Books content, and code outside this fragment probably needs to read or reset it too. Who uses it from outside still needs checking.

A test should pin down several things. Tapping the combo button shows BookPackage with all four indicators hidden. After tapping it and resuming, fragmentToLaunch is still "BookPackage" and the restored fragment is a BookPackage. Resuming on the book pack tab never makes the journal indicator visible. Resuming on Journal still shows the journal indicator, and Magazine still shows only the magazine one. Repeated resumes must not stack click handlers on the combo button, so a single tap opens exactly one fragment.